A job's worker capacity never grows. It stays at the configured maxSpace however many mercenaries of that job's kind the player owns. Each such mercenary should make room for one more worker, so that recruiting them actually lets jobs take on more workers.

Right now WorkerInfo keeps a private mAddSpace field that nothing in the class ever changes, so the capacity property always returns workData.maxSpace. There is already an addSpace property that asks PlayerInfo.instance.GetWorkerCount(configId) for the player's mercenaries of the job's kind. Capacity ought to use that live value. Keeping mAddSpace in sync by hand would mean subscribing to every slave add and remove inside WorkerInfo. I would rather drop the dead field and add addSpace to maxSpace. Then the number is never stale. The cost is that every read walks the player's slaves.

This only helps if GetWorkerCount stops returning 0 and counts slaves in mDicSlave whose configId matches. That needs the PlayerInfo change alongside this one. An edge case is a player with no matching mercenaries, where capacity must still be maxSpace. A test should pin down maxSpace plus N for N matching slaves, with the value going down when one is removed.